The keyword tests cover deleting a folder, but nothing checks the other file-handling keywords. Copying a folder, moving a file and deleting a file can all break silently. I want a suite-level test that runs these three together and confirms what ends up on disk.

KeywordTests already drives whole suites through the SuiteRun helper. It writes a piped .txt suite into a temp folder, runs it, and checks ExitCode and the files on disk. DeleteFolderRemovesTheFolder follows that pattern, but CopyFolder, MoveFile and DeleteFile have no coverage. I'll add one test that chains all three in a single test case. Together they exercise a recursive copy, a move out of the copy, and a delete. Separate tests per keyword would repeat a lot of setup for little gain.

The test seeds tree/sub/file.txt and copies tree to copy. It then moves copy/sub/file.txt to moved.txt and uses CheckIfFileDirNotExists inside the suite to confirm the moved file left its source. Last, it deletes moved.txt. The asserts pin down exit code 0. They also check that copy/sub still exists, so the move takes only the file and leaves the folder. They check that moved.txt is gone and that the original tree/sub/file.txt is untouched, which proves CopyFolder copies and does not move.